The tablet test suite only covers creating records. It never covers going back to an existing record from one of the history screens, opening it with Edit or View / Edit, changing a value and saving it. Driven piles, pile extensions, cut-offs and coating repairs can all be edited this way on site, and a regression there would corrupt installation data without anyone noticing. I want automated coverage that proves an edit made through each history screen actually reaches the stored record. When an edit does not reach it, the failure should report what the screens reported along the way.

The existing tests in TabletTests drive the tablet forms through their create paths. Helpers such as NewPile, DriveNewPile, Schedule, AnswerCheckList, FillFinalDrive, Sign and Bar, and the Chain class, let a test click toolbar buttons and react to each form that opens in sequence. None of the tests start from a history form, so the flow where a user picks a row in a grid and presses Edit is not exercised at all. That flow has its own wiring: the grid selection picks which record loads, and the edit form has to update the record instead of inserting a new one. It can break without any create test failing.

I plan one test per history screen: frmTabletReOpenPileHis for driven piles, frmTabletPileExtHis for extensions, frmTabletPileCutOffHis for cut-offs and frmTabletCoatingHis for coating repair. Each test seeds a record, opens the history form, selects the row with UserActions.ClickCell on the grid's identifying column, and then runs a Chain started by the Edit button. Driven piles use "View / Edit" instead. The Chain changes one field and finishes with the button that normally closes the last form. I reuse Chain instead of calling the edit forms directly because the point is to check that the history screen opens the right form with the right record. Constructing frmTabletPileExt myself would skip exactly that.

Seeding varies by screen. Driven piles and cut-offs build on DriveNewPile. For the extension I read PipeRecordID out of Driven(strPile) and insert the row with clsDBPipeExtension.Insert, giving it a distinct pipe number ("EX" plus the pile) and tag ("TP" plus the pile) so the grid row is unambiguous. The cut-off test first saves a cut-off through frmTabletPileCutOff itself, which is closer to real use. Coating only needs a scheduled pile plus clsDBCoating.InsertCoating. The coating edit walks pages P1 to P6 with "Next Page". On P6 it finds ucTabletCoatingBodyP6 inside pBody, sets the dry thickness, signs and presses "Finish & Close". If the signature is missing the save is probably refused, so Sign has to run before the finish button.

Each test checks the stored value, not the state of the form. A small Saved helper runs a scalar query through StandInDb.Scalar with a single @p parameter and converts the result with CDec. The comparisons use decimal literals such as 9.5D and 0.6D, which avoids floating-point surprises. They do depend on the columns coming back as exact decimals, and I need to confirm the column types. The coating check reads ActualFirmThickness even though the text box is txtActualDryThickness. That mapping looks odd, and I should check that it is really where the P6 value is stored. Every assertion message joins chn.Messages, so a failure shows whatever message boxes appeared instead of a bare false.

There are edge cases. A pile has a single row per table here, so filtering by PileNumber is enough. If an edit inserted a second row instead of updating, ExecuteScalar might return the old value and the test would catch it, but only by chance of row order. The history forms are disposed in Using blocks, so leftover windows do not leak into later tests. NewPile presumably creates fresh pile numbers, which keeps the tests independent of each other.

What the tests pin down is that selecting a row, editing and saving changes exactly that pile's persisted value to the new number for all four record types. No production code should need to change. If ClickCell, Bar or Chain cannot reach a control, such as dgPileExt or the P6 body controls, those members may need to be made accessible to the tests, and I need to check that.